The Helios request message factories each report the outcome of their call on the message payload using a different MessageCommunicationType value. This file uses Success and Failure. Other factories use Acknowledgement, Response, Error, ResendMessageAcknowledgement or CommunicationRequestCannotBeCancelled. Anything downstream that reads the payload has to know which factory produced it before it can tell whether the Helios request worked. Every factory, this save-declaration one included, should report a plain request success or request error in the same way.

Today this factory sets messagePayload.CommunicationType in three places. It sets Failure when the HTTP response is not a success status, before logging the status code and content, and returns early. It sets Success after the response body has been logged at debug level. It sets Failure again in the catch block that logs "error saving declaration". Sibling factories for send, delete and document upload do the same job with their own choice of enum values. The value therefore describes which factory ran as much as it describes whether the call succeeded.

The fix is to use one pair, RequestSuccess and RequestError, at all three points here and in the sibling factories. I am keeping the control flow exactly as it is: the early return on a non-success status, the logging, and the catch. I considered adding a translation step wherever the payload is consumed, but that would keep the spread of values alive. Replacing the values at the source is simpler. The MessageCommunicationType enum probably needs RequestSuccess and RequestError added. Whatever reads CommunicationType on the acknowledgement side probably still matches on the old names like Success, Failure or Acknowledgement, and it needs a look. The old enum members may still be used elsewhere, so I will not delete them without checking. While I am in this file I will also drop the MessagePublisher and HeliosConfiguration usings, because the code here does not appear to use them.

A test should cover three outcomes: a success status gives RequestSuccess, a non-success status gives RequestError, and an exception thrown during the call also gives RequestError.